The MainButtonMode stake-out values are inconsistent. Different places use STAKE_OUT, ButtonMode_StakeOut_GPR and ButtonMode_StakeOut_TSMode for what is the same GPS or total-station stake-out state. This Android handler should check the same GPS stake-out mode that the rest of the code sets and switches on, so the pinch redraw and focus reset fire when they should.

Right now the handler resets the stakeout display only when ApplicationManager.mainButtonMode equals MainButtonMode.STAKE_OUT and a target is selected (StakeOutTarget != -1). In that case it redraws the map in Pinch mode and fills the focus with coord.Invalid. The mode is being consolidated, though. The GPS stake-out entry points now call SetMainButtons(MainButtonMode.stakeoutGPS) instead of ButtonMode_StakeOut_GPR, the workflow's _SendVisualParams sets settomode to stakeoutGPS, and the point-store switch matches on stakeoutGPS. If this comparison keeps the old name, it either stops compiling once STAKE_OUT goes away or never matches. Either way stale distances could stay on screen.

The fix is to compare against stakeoutGPS, the same value the GPS paths assign. I am leaving stakeoutTS out of the check. The old check did not cover the TS mode either, and widening it would change behaviour rather than rename. The engine test that sets mainButtonMode to stakeoutGPS (or VERIFY) should still pass after the change, and a test should confirm the reset happens only when a target is selected.